The angle type's `Degrees` value is becoming fractional instead of a whole number, and the auto-targeting and route-line scoring code in this file no longer builds against it. That code assigns results of `Math.Abs` on `Degrees` to `int` locals and does integer arithmetic with them. I want this file to compile again with the fractional angle. The turn slack, extra turn ETA, assumed turn angle, leading-point test and course-difference folding should keep behaving as they do now on whole degrees. Waypoint auto-targeting and ETA timing should not shift because of a type change.

Every place here that reads an angle in degrees treats the result as an integer. `degreesOfTurnToAccount` halves `courseChangeNeeded.Degrees` and multiplies by 667 into `turnEtaSlack`. `degreesTurn` feeds `333 * degreesTurn` for `extraTurnEta`. `turnAngle` falls back to 45 when `AppState.FlightInfo.Turn` is not valid. `absDiff` is checked against 15 degrees and half the turn angle for leading points. In the route-line scoring, `absCourseDifference` is folded into 0..180 when it exceeds 180. With `Degrees` probably now a double, the `int` declarations fail to compile. Worse, the `var heading` would quietly turn into a floating value and carry that through the rest of the scoring.

I am casting `Degrees` to `int` at each read, before `Math.Abs` and before any division. That way the rest of the arithmetic stays integer and unchanged. The cast truncates toward zero. I prefer it to `Math.Round` here because these are thresholds and millisecond multipliers tuned on whole degrees, and truncation keeps the existing integer results. A few other call sites that feed a display or a stored rotation use `Math.Round` instead. There the nearest degree matters more than matching old arithmetic.

The order of the cast matters for the halving. `(int)courseChangeNeeded.Degrees / 2` truncates first and then does integer division, so a 90 degree change still gives 45 and the 30015 ms in the comment still holds. Halving the double first and then casting would not differ, even for odd or fractional values. Negative turns truncate toward zero before `Math.Abs`, so a magnitude just under one degree becomes 0 rather than 1. That is acceptable for slack. In the course-difference code, casting both `heading` and `courseAngle.Degrees` keeps the subtraction integer, so the fold above 180 and anything computed from `absCourseDifference` afterwards keep their types.

Other files that read `Degrees` into integers need a conversion too: the turn display and the saved map rotation by rounding, and the route element turn trimming and the off-course check by the same cast. Anything else still assigning `Degrees` to an `int` needs a look, because the compiler will flag it. Tests should pin down the following. A 90 degree course change still yields 30015 ms slack. A 30 degree outgoing-leg difference still gives 9990 ms extra ETA. Courses of 350 and 10 still score as a 20 degree difference. A fractional heading such as 14.9 degrees still passes the 15 degree leading-point test.